The reticle-selection handler for combobox1 sets every Enabled, Visible and Checked flag by lowercasing the string "true" or "false" with the culture and then parsing it back into a bool. Each preset block (indexes 0 to 7, plus the checkbox6 line after them) is full of these calls. This makes the handler hard to read and review, and it needs a comment just to explain that the calls are constants. I want the handler to state its true/false values directly, with every preset still leaving each control in exactly the same state as today.

The handler compares combobox1.SelectedIndex, converted to a string with cul, against "0" through "7". Each matching block then sets a fixed group of controls: mmtacca, offset, label89, checkbox2, label37, label135, moatacca, checkbox7 and numtacche, except that the index 6 block leaves numtacche alone. Every boolean in those groups comes from bool.Parse("true".ToLower(cul)) or bool.Parse("false".ToLower(cul)). Neither "true" nor "false" contains a letter whose lowercase form depends on culture, and bool.Parse ignores case anyway. So each call always gives the same constant. The existing comment at the top of the index 0 block admits as much. The pattern is noise: it hides which controls are on or off, and it runs a string round trip for every flag.

The fix is to write false or true directly in each of those assignments, including checkbox6.Checked after the preset blocks, and to drop the comment that explained the idiom, since it will have nothing left to explain. I keep everything else as it is. That covers the mmtacca and offset text values per preset ("58.2", "50", "100", "0.5", "0"), the numtacche values of 6 and 4, and the comma-to-dot replacement on offset and mmtacca. It also covers the comments about index 5 keeping the user's values and index 6 leaving numtacche alone. I also leave the SelectedIndex.ToString(cul) == "n" comparisons in place. They are clumsy too, but reworking them into a switch or integer comparisons is a separate change with its own risks, and I want this step to be purely mechanical so it is easy to check.

The order of assignments inside each block stays the same. That matters because setting Checked or Visible can raise events, and the sequence in which those events fire is part of how the form behaves now. Replacing the parse call with its literal result changes no value and no order, so any handlers probably see the same thing as before. Index 5 is the odd block: it turns mmtacca, offset and numtacche on for editing while hiding label37 and mmtacca. I need to copy its mixed true/false pattern carefully rather than pasting from a neighbouring preset. Indexes 6 and 7 clear checkbox7 where the others set it, so they need the same care.

The same idiom appears in several other places in the project, in slightly different shapes. In some, a string literal is lowercased and compared with "true". Elsewhere, checkbox8.Checked or checkbox7.Checked is turned into a string and compared with "true" or "false". There are also Cursor.Current ternaries on a parsed constant, and Boolean.Parse calls in the handler that enables the mm fields by mark count. These should get the same treatment in the same pass, so the codebase does not end up half converted. Any remaining uses elsewhere still need a look.

A .ToString/.ToLower comparison is rewritten as the plain property or its negation, such as !checkbox7.Checked. That gives the same result, because bool.ToString only ever returns "True" or "False". The constant ternaries for the cursor become the single branch they always took.

A test should select each index from 0 to 7 in turn and record the Enabled, Visible and Checked state of every control the handler touches. It should also record the mmtacca and offset text and the numtacche value. The expected values are the ones the current code produces. The test should confirm that index 6 leaves numtacche at its previous value and that index 5 keeps user-entered text in mmtacca and offset. It should also check that a comma in either field becomes a dot and that checkbox6 ends up checked whatever the index.